The InstrumentViews source files carry many using directives that nothing references. A few files still declare the old Mivotor.Torrerix namespaces. The cleanup should drop the dead imports and bring every file under Mivotor.Chromeleon.InstrumentViews, so dependencies read honestly and the build has less clutter.

This file imports a long tail of namespaces that nothing in it appears to use: ConsoleFramework.Environment, Functionality.Audit, InstrumentControls.Server, BindingValidation, GeneralSyncTypes, DataVaultConnection, ConfigurationClient, Common.Utilities.Synchronization and VisualComponents.InstrumentViews. Those imports make the file look coupled to audit, data vault and configuration code it probably never touches. They also hide which references the project really needs. I intend to delete only those imports and leave every remaining directive, such as log4net, UserManagement, Data.Server and Discovery.Interfaces, exactly as it is.

The same sweep covers sibling files in this namespace, including the overlay panel that still says Mivotor.Torrerix. That one is a rename, not just a trim. Its designer partial must move to the same namespace in step, or the two halves of the partial class split apart. The risk with pruning is an extension method or type that resolves only through a removed namespace. Nothing behaves differently at runtime, so the real check is a clean build of the project with no new errors.